Clearing notes before a restore leaves the DorbeRex progress marker where it was. After truncating, the database reports the old last-processed hand, so new notes are never rebuilt from the first hand. Truncating also fails on a database never configured for DorbeRex.

Today `TruncateNotes` always runs `DELETE FROM dorberex_notes` followed by the host-notes delete. It never touches `dorberex_progress`. So after a truncate, `GetLastHandID` still returns whatever was last stored, for example 6. The processor would then resume from that hand instead of reprocessing everything. The unconditional `DELETE FROM dorberex_notes` probably also breaks on a database where DorbeRex was never set up, because those tables likely don't exist there.

I'll make the DorbeRex part depend on `IsDBConfigured(ServerName, PortNumber, Username, Password, Name)`. When the database is configured, I clear `dorberex_notes`, empty `dorberex_progress` and insert 0 back. I insert rather than only delete so that `GetLastHandID` reads 0 instead of finding no row. The `{N}` host-notes delete always runs. The test should cover three things: calling `SetLastHandID(6)` and then truncating gives 0, the only surviving note row is one inserted afterwards, and on an unconfigured database the truncate still empties the notes.